The shipped-data tests change the main character's package and equipment and leave them changed, so later tests in the same world can start from state that depends on test order. The suit test also assumes the package was empty before its parts arrive. Each test should begin with an empty package and should give back the hero's original package and equipment when it finishes.

Right now the constructor of ShippedDataTests only calls InGame() and InMap1(). The suit test then sends five part grids and waits for listPackbags.Count to reach exactly 5. That wait depends on the package being empty beforehand. Items left by an earlier test would make the count wrong and the wait would time out. The test also leaves its grids and the equip list, which changes after sc_equip_item, on Util.MainCharacterData, so whatever runs next sees them. I want to save listPackbags and listEquip in the constructor and then give the hero a fresh empty List<grid_data_t>. Dispose will put both saved references back before calling base.Dispose(). Saving the references works because the code swaps the whole list out rather than clearing it in place, so the original list is never modified. listEquip is probably reassigned when the equip reply arrives, but that still needs a look. If it is changed in place instead, putting back the old reference would not undo the change.

I also want a wait that is sturdier than an exact count. Waiting until GetIndexByItemId(41004) returns 24 means the last part sent, at index 20 + 4, has landed. That tests what the following EquipSuit call actually needs. The assertion on item_index_list should stay exactly as it is. It is the real check on which indices the suit manager picks.